The PDP dismantling record window (OknoPDP) cannot show a vehicle's production year as a date, its KEO code and per-kilogram price, or which intake card (PZD) it came in on. The warehouse vehicle class exposes none of these, so the window's title, number, KEO and value fields stay empty or wrong.

Right now xMagazynSamochodow has RokProdukcji as a plain int. It has no link to a classification and no link back to the intake card. OknoPDP wants the year as a date for its title, the KEO code and CenaKg to compute the vehicle's value, and the card to build the number from NumerKarty, Rok and the inventory. The xPZD card already declares a Samochody collection under the association "xPZD-xMagazynSamochodow", so the other end of that association has to live on the vehicle.

I'm adding three things. The first is a non-persistent Rok that returns 1 January of RokProdukcji. It falls back to DateTime.MinValue when the year is 0, negative or above 9999, so constructing the DateTime never throws. The second is a persisted Klasyfikacja reference mapped to id_klasyfikacji. The third is the PZD reference under that association name, which has to match the name on xPZD exactly. A test should build a card with a vehicle of year 2001 and mass 1000 at 1.2 per kg. It should check the title's date, the KEO "16 01 04*" and the value of 300.